The CfgCompleteTimeout parameter reads back wrong from the instrument. A query reply is a register value, but the conversion applied to it computes 10 × (x + 2), which is neither the set formula nor its inverse. A value written as seconds therefore does not come back as the same seconds. Query replies need to convert back to seconds consistently with how the value is set, and the output must not depend on locale.

Right now p_Model_TrainPCIeTimeout_6 formats its set argument as 10 × (x − 2) with "F0", mapping seconds to a register count. Its query argument delegate is 10 × (x + 2) with "F0". That is another forward-style transform with the sign flipped, not an inverse. The comment above it even notes that the arithmetic differs from the set delegate. A reply of, say, 5 would become 70 instead of 2.5 seconds. Going by the comment I'm writing, the query delegate is applied to the register value in a reply, so what it has to do is undo the set mapping: x / 10 + 2.

The parameter steps in 0.1 (last constructor argument), so "F0" would drop the fraction. I'll format with "F1" to keep one decimal. I'll also use CultureInfo.InvariantCulture so a comma-decimal locale can't produce "2,5", which whatever parses this text may not accept. The set delegate still uses plain ToString("F0"), but it yields integers, so I'll leave it alone. I'm not touching the DirectModuleAccess converter path either; it uses its own Converter functions, which I may want to check separately. A test should round-trip the values allowed by the constructor arguments through the set format and then the query format and get the same seconds. It should cover 2.0, 2.5 and 3.0, and run under a non-invariant culture to confirm the decimal point.